Tests can only end a round from inside the fixture's own round-playing helper. Tests that start a round another way, such as clicking a settle window's one-more button or a mode in mode select, have no shared way to wait for the results, return to the hall and check that the game is back there. Such a way is wanted.

Today the finally block of the fixture's round helper polls Host.click on "Clearing/RetrunBtn". It does this up to 300 times, calling Host.run(1) between tries, then runs half a second more, and after the finally block the helper asserts that currentState is GameState.Hall. That logic lives only inside the helper. New tests that enter a round through UI windows need the same teardown, so I'm pulling it out into a public static method on GameFixture that the finally block calls. The new tests can then call it directly, and nobody copies the loop.

A guide overlay can probably appear over the round when it starts from those windows. It would sit in front of the results button, so the new method first tries Host.click on "Guide(Clone)". If no guide is present, that click presumably does nothing. The Hall assertion moves into the method too, so every caller checks it. Tests should check that after the method returns, the state is Hall and the next test starts from a clean hall.